Switching the item properties panel from its floating window back to docked mode does not work properly. The panel should leave its floating window, that window should close, and closing the floating window by hand should not dispose or strand the shared property control.

In the docked branch, the code resizes viewPanel, places itemPropertyControl to its right, and adds it to Controls if it is not already there. In the floating branch, it sets Dock to Fill, wraps the control in a form from CreateForm, and shows that form. When I switch back to docked, nothing deals with the old floating form. That form probably lingers empty once the control is re-parented, or it still holds the control. If the user closes the floating form, it probably disposes its children, and that would take our single itemPropertyControl with it.

So in the docked branch I check whether the control's Parent is a Form. If it is, I remove the control from that form and close the form. In the floating branch I hook FormClosed so the control is detached from the form when it closes. I should also check whether Dock needs resetting to None when docking again, because Fill may still be set. A test should toggle floating, then docked, then floating again, and should close the floating window by hand. After each step the control must not be disposed and must reappear correctly.